When the canvas is zoomed in above 1, the check that decides whether an object lies inside the visible scroll window gets it wrong. Objects are treated as visible or off-screen incorrectly. The visible-area test should be right at every zoom level, not only at 1 and below.

The visibility check compares an object's top and bottom borders against a window built from scroll.ContentVerticalOffset and scroll.ViewportHeight. The horizontal and vertical offsets are divided by ZoomControler.ZoomLevel only when the zoom is below 1. That follows from the comment's claim that above 1 the offsets are not rescaled. That claim is wrong. The scroll offsets are in scaled units at any zoom, so above 1 the window is compared in scaled units against canvas coordinates. The window then lands too far along the canvas.

The fix is to rescale whenever the zoom differs from 1 instead of only when it is below 1. At exactly 1 the division would be a no-op anyway, so keeping the != 1 guard only skips pointless work. I also correct the comment. I should check whether the viewport height and width need the same rescaling, because only the offsets are scaled inside the branch. A test should place an object at a known canvas position at zoom 2 and at zoom 0.5. It should then assert that visibility matches the real viewport at both zooms.